Saving or editing an order fails, or stores wrong numbers, when Windows uses a regional format whose decimal separator is a comma. A price of 1.5 is written into the SQL text as 1,5. That breaks the statement or shifts every following value into the wrong column. This affects order headers, order detail lines, and the separate update of the delivered and remaining quantities on a detail line. Users in comma-decimal locales cannot rely on order data. Totals, payments, currency rates and item values must save exactly as entered, whatever the machine's regional settings.

The order code builds its insert and update statements by joining values into SQL text. Only the date and the two text fields (order_date, order_tas, bian) go through parameters. Every numeric value is turned into text with a bare ToString(), which uses the current thread culture. This covers the header's total, net, currency value, payment and remain, and each detail line's rate, value, price, total, discount and extra amounts and percents, net, delivered and remaining. The same pattern appears in four places: the header insert, the detail inserts inside the transaction loop, update_mos_remain, and the header update with its re-insert of detail rows. There is already a comment at the detail insert saying exactly this.

The cause is the culture-sensitive formatting. SQL Server reads a numeric literal only with a point as decimal separator. Under a culture such as German or French, 1.5 becomes 1,5. The comma then acts as a column separator in the values list, so the column count no longer matches and the insert fails. In the set clause of an update, "f_remain=1,5" is probably a syntax error too. Either way the order cannot be saved on such a machine. The current user's regional settings decide this, not the data.

My fix is to format every fractional value with CultureInfo.InvariantCulture, which always uses a point. I need the System.Globalization import for that. An alternative the code itself suggests is to move the numbers into parameters, as the date and text fields already are. That removes formatting from the problem entirely. But it means rewriting every statement and adding a parameter per column in all four places. I keep this change narrow and aimed at the separator. Moving the numbers to parameters is a larger, separate step worth taking later. I update the existing comment so it describes the new behaviour rather than the bug.

Integer values stay on plain ToString(): ids, order number, order type, client, currency, store and branch. They carry no decimal separator. The is-cash flag is a boolean written inside quotes. Its ToString gives True or False regardless of culture, so it needs nothing. I should still check that every field I touch really is floating-point. I should also check whether the class has other spots, outside these methods, that build numeric SQL the same way.

A few edge cases under the invariant culture need thought. Negative values come out as a plain leading minus, which is fine. Very small or very large doubles format in exponent notation, such as 1E-05. SQL Server probably accepts that as a float literal, though converting it into a decimal column is worth a check. NaN or Infinity would produce text the server rejects. They should not arise from normal input, but a division by zero upstream could produce them. That failure already exists today under any culture, and this change does not alter it.

A test should set the current culture to one with a comma separator, for example de-DE, and save an order whose header and detail fields all have fractional parts. It should then read the rows back and confirm each value sits in its own column unchanged. The same run should cover editing the order and calling update_mos_remain. Because the queries are built and executed inline, this probably needs a test database. A second run under en-US should confirm nothing changed for point-decimal cultures.